CalteVia does not build cleanly. SerializeToBytes hands the service object itself to a serializer typed for CalteVia信息. The expiry loop in RemoveExpiredRequests is keyed to ScanAPI and not to the configured per-IP call limit. Both should use the server description and the configuration switch that actually govern them.

SerializeToBytes calls 序列化成Bytes数组_DS格式(Of CalteVia信息) but passes Me, the CalteVia instance. The generic argument and the value disagree. What a reader wants is probably the server description held in 服务端信息, which should be a CalteVia信息. Passing Me.服务端信息 makes the value match the type parameter and keeps the serialize-then-compress order the comment promises, so readers still decompress first. I keep the generic argument and change only the value, since the argument already names the intended type.

RemoveExpiredRequests loops while Me.ScanAPI is true. That flag is unrelated to expiring per-IP request timestamps, and probably isn't a member of the class any more. The pass only matters when single-IP call limiting is on, so the loop should run while 配置.启用单IP调用限制 holds. Turning the switch off then ends the loop. The Try and the 30 ms sleep stay as they are. Tests should check that the bytes round-trip to a CalteVia信息, and that the loop exits once the switch is false.